Applying a font preset with font size enabled scales the text's maximum font size by the mobile font multiplier on every call. Each Reapply therefore multiplies it again, and texts grow larger with every refresh. A text's maximum size should be scaled once per preset and stay stable however often the preset is reapplied. Both kinds of text target need this.

In both Apply paths of FontData, when applyFontSize is set, the code runs `aText.fontSizeMax *= GlobalValues.Inst.MobileFontMultiplier` unconditionally and then assigns fontSize from the preset's base value. fontSize is recomputed from fontSize, so repeated calls leave it stable. fontSizeMax is scaled from its current value, so each Reapply compounds it. The existing comment already admits this, and notes that applyBestFit overwrites the value anyway.

The preset already tracks its targets in _tmps and _tmpGuis, probably as lists of texts that Reapply walks. I can use membership in those lists to mean "already applied": scale only when the list is null or does not yet contain aText. This keeps the rest intact. Storing the original max per text would also work, but it needs more state. It only holds if the text joins the list after this check and not before it, so I need to confirm where registration happens.

I'll update the comment and apply the same guard in the second overload. A test should call Apply and then Reapply on the same text and assert that fontSizeMax was multiplied exactly once. It should also check that fontSize is unchanged.